The text component, its font asset type, the glyph atlas and its per-glyph record, and the font manager all have short, opaque type names: TDF, WDF, HDF, HDF.JDF and YDF. Code that uses them is hard to read, review and extend, because nothing says which type is the font and which is the atlas. I want them renamed to MyText, DynamicFont, Atlas, Atlas.GlyphInfo and DynamicFontManager across the project. Rendering must not change, and scenes and prefabs that already reference these components and fonts must keep loading.

Right now the text component (TDF) keeps a serialized font of type WDF and a cached HDF atlas. LoadFontData fetches that atlas through YDF.Acquire. Three places then declare an HDF.JDF local and call TryGetGlyph: the line-width pass, the vertex-building pass, and the loop that pre-requests every character of the text. The code works, but every reader has to keep a mental map of which three-letter name means what, and the same names run through the atlas class, the manager and the line-breaking helper.

I am doing a pure type rename, and behaviour stays exactly the same. The serialized field keeps its name `font` and its FormerlySerializedAs("CA") attribute, so the stored data is not affected by the field. The public property QF keeps its name, so callers only see a new type name, not a new member. I considered a using alias in this file only. I rejected it because the opaque names would stay everywhere else, and the atlas, manager and helper signatures need the same rename for the file to compile. Still to check: Unity script assets. For MonoBehaviour and ScriptableObject classes, the file name probably has to match the class name. The script GUIDs have to carry over so existing references don't break, and that needs a look rather than an assumption.

Edge cases stay as they are. Acquire still returns null for a null font and an uncached placeholder atlas when the manager isn't ready. A test should confirm that the project compiles and that an existing scene with a text component still resolves its font. It should also confirm that glyph lookups and measured widths match what they were before the rename.